In the jam pattern, when recording is off the pattern stops advancing, so clips that have already been recorded never play back during free jam. Also, a clip recorded just as the pattern wraps to row 0 lands in the first row instead of the last row, which is the one that actually just played.

LateUpdate only calls TickPattern when jamSoundSystem.record is true, and the else branch is an empty statement. Outside recording, currentRow never moves. TickPattern is probably also where the recorded clips for a row get played, so free jam goes silent as far as the pattern is concerned. I'll call TickPattern unconditionally and leave a comment saying rows tick in free jam too. That is simpler than splitting out a separate playback-only tick. It still needs a look whether TickPattern does anything that should only happen while recording. If it does, that guard belongs inside it, not around the call.

AddInstrumentToPatern writes to currentRow-1 because the row has already advanced. When currentRow is 0, the current clamp puts the clip in row 0, but the row that just played is rows-1. Wrapping to rows-1 matches how the pattern cycles. Tests should cover two things. First, a clip added while currentRow is 0 should land in row rows-1. Second, with record false, currentRow should still advance each LateUpdate.